When nights of a stay are priced through DoResDayRates, each night's room charge gets the new price, but the levies that apply to the night's rate are not raised on it. The charge's amount including levies is simply set to the bare price. This leaves a repriced night, or a newly charged one, without the tourism or other levies that a normally charged night carries, and any levies already on it still reflect the old price. The fix should make a night priced this way carry its rate's levies on the new price, the same way a regularly charged night does.

Today DoResDayRates builds or reuses the room charge for each night, sets UnitPrice from lRate.Amount (divided by Quantity when that is non-zero), and sets both Amount and AmountInclLevies to lRate.Amount before saving. No levy transactions are generated. A night priced here therefore has no levies, even when its rate carries them. A night that already has levies keeps them at the old price, so the totals drift from what normal night charging would produce.

The rate name has to be resolved before anything else, so I move the RateNameID assignment ahead of the pricing. I then pass the price through SdhTransactionGenerate.GenerateLevyTran with a quantity of 1, the night's date, and the levies from SdhLevies.getRateLevies for the charge's rate, falling back to the reservation's rate when the charge has none. GenerateLevyTran takes the price by ref, which suggests it can adjust the base when a levy is included in the price. So I take Amount and UnitPrice from the adjusted lPrice, not from lRate.Amount, and set AmountInclLevies to lPrice plus the sum of the generated levy amounts. I would rather reuse this generator than compute levies by hand here, because it keeps this path matching how a charged night gets its levies. The values I pass for the terminal, the null and the -1 should still be checked against a regular charging call.

Levies can only be linked once the charge is saved and has a TransactionID. After SaveReservationTransaction, I load the existing levy transactions whose LevySource_TransactionID is that charge and which are not already cancelled, and cancel them with the reason "Night repriced". Then I save the new levies with their LevySource_TransactionID set to the charge. Cancelling rather than deleting keeps an audit trail. A repriced night that had no prior levies simply has nothing to cancel. The doc comment needs updating to say that levies are applied.

Tests should cover several cases. A new night on a rate with levies should get a charge plus levy transactions linked to it, with AmountInclLevies equal to the price plus the levies. Repricing the same night twice should leave only one live set of levies. A rate without levies should still come out with AmountInclLevies equal to the price. The refusals for an invoiced charge or a night outside the stay should create no levies.